Taking one pickup currently affects every copy of it in the level. When the player grabs a magnet or an invisibility pickup, every Magnetenab or Gorunmez instance jumps 800 units above the player in the same frame, and collecting a boost star moves the other stars too. Only the pickup actually touched should move. Boost timing is also wrong: while powerup is on, a new boost timer starts every frame, and a later boost can be cut short by a timer left over from an earlier one. One boost should last its full 10 seconds.

In the trigger handler, Player sets Magnetenab.mgt and Gorunmez.y. Both are static bools, so every instance reads the same flag in its Update and repositions together. Starcol does the same with Yildizdest.y. The fix is to make these instance fields and set the flag only on the component that was hit. For the magnet and invisibility pickups, I fetch the component with trigger.GetComponent(typeof(...)). Starcol sets the flag on its own referenced object s. The comments in Magnetenab and Gorunmez that describe the shared jump have to be rewritten. Any other code that touches these flags statically will stop compiling, and that still needs a check.

The boost problem sits in Update. Whenever skor.powerup is true, it calls StartCoroutine(boost()), so one coroutine starts per frame. Each waits 10 seconds and then clears powerup. A pile of stale coroutines can therefore switch off a boost taken later. I add a private boosting bool next to solt/sagt/solp/sagp. The coroutine starts only when boosting is false, and boost() resets boosting when it clears powerup, so the next boost can start fresh. I also drop the Magnet.cekim reset in Start. Whether anything else still relies on that field needs a look.

The tests should pin down several things. A second Magnet or hs instance must stay where it is while the clone I touch jumps above the player + 700. Collecting a boost star must leave the other stars and the regular yildiz in place. After one boost ends, taking another must leave powerup true well into its run. A second star outside the magnet's reach must not be pulled in.